A freshly created role starts with no quests at all. The lobby's quest button has nothing to show, and there is no main-quest chain to move along. The tests hide this by pushing a made-up "quest 100 accomplished" packet. What is wanted instead: after login and role sync, a new role holds the first quest of the chain, in progress. The lobby button then shows its progress and the quest panel shows its title, note and completion rate. Accomplishing a quest should record it and add the next quest in the chain. The player needs a real starting quest, and the tests should exercise the real flow.

Right now the quest tests never see a quest that the login itself provides. The quest-data test pushes a `JSONPG_MtoC_RoleSync_UpdateQuestData` packet for DBF id 100 in the accomplished state, then checks that `sQuestData` keeps it. The dialogue test that ends on event 9500 does the same so that "the main quest has begun". Both only prove that the client stores a packet we hand it. They don't show that a new role ever receives its first quest, or that finishing one leads to the next.

The cause is on the server side of the test setup. A new role comes out of role sync with an empty quest list, and nothing seeds the first quest of the chain. The fix belongs there: after the role sync, the new role gets the chain's first quest as in progress. When a quest is set accomplished, the server records it and adds the following one. I still need to look at how the server side picks the chain's first quest and its successor from the quest data. I don't want to hard-code ids in the client. The same theme runs through the neighbouring tests. The acting title, arena data and reset limits are now expected to come from the login rather than being set by hand, so the quest case should behave the same way.

I could keep the packet-push style and just push quest 94 instead of 100. That would again test only the client's storage, and it would leave a new role in the real game questless. Instead I rely on the login. In the dialogue test, the push and its wait give way to waiting until `sQuestData.Count > 0`.

One timing detail matters: the first quest arrives after the role sync, not within it. The lobby's quest button must therefore be built hidden, as its prefab holds it. It should be shown only once the quest list is non-empty; if it is shown earlier, it probably fills itself from an empty list. The helper that builds it has to mirror the prefab closely: a `Quest_Manager` with a hidden button template carrying `Quest_ButtonEvent` and its progress label. It also needs three `Quest_QuestContent` pages (main, branch, cyclic) and four tab switches. Each page has its title, note, two rewards, claim button, finish show, progress label and page buttons, so that nothing is left null when the panel fills itself.

The tests should pin down two things. First, with the lobby shown for a new role, there is exactly one quest button. Its progress reads "0/1". After an `OnClick` the main page shows "Stock Room", "Tidy the stock room." and "Now 0/1". Second, the chain moves on. The test waits until quest 94 is present, calls `JsonSlot_Quest.SetQuest(94, ENUM_SetQuestStage_Accomplish)`, and waits for quest 95. It then asserts that 94 is accomplished and 95 is in progress. Quest 94 is probably the chain's first quest and "Stock Room" its title, but I should confirm that against the quest data before relying on it.

Beyond this file, other tests that relied on hand-set state change in step. The career test now asserts that a new role already wears title 9200. The arena test drops its battle-data push and expects CP 0. The commerce test no longer sets `iMaxResetGoods`. The fashion test adds a re-login check that the saved slot stays marked. The server work behind these needs to land together, or these tests will wait forever on a quest that never comes.